In the context-menu setup, the feature instance manager factory lives in a local named `cm`, which reads like "context menu" and misleads anyone working on the code. The local should carry a descriptive name so the code reads correctly. Behaviour must not change.

Right now the method asks `m_AddInManager.GetService<IFeatureInstanceManagerFactory>()` for the factory and stores it in `cm`. It returns early if that is null. It then calls `CreateInstance<VciFeatureInstanceData>()` and `CreateInstance<VciRepositoryAddIn>()` on it, and returns early again if either result is null. Because the method builds context menus, `cm` is easy to read as a context-menu object rather than the factory. I'm renaming it to `featureInstanceManagerFactory`, which matches the interface name, instead of a short form that could mislead just as much.

This is a rename of a local and a constructor parameter only. The null checks, the early returns and the order of calls stay exactly as they are. No tests should need changing; the existing menu tests should still pass. The same naming cleanup also applies to the `VciViewModel` constructor parameter `browsabletoStart`. I'll rename it to `startObject` and update the comments that mention it.